The PLU editing form no longer builds. Its input boxes still ask for input kinds such as Int, Unsign and Unsign_Int, and the text box's input-type list no longer has those entries. The form has to build again, and each box must still limit what can be typed. Department, group, tare index, date-offset and PLU code boxes should take whole numbers only. Tare weight, fixed price, ice, fixed weight, maximum price and the two label boxes should take non-negative decimals. The batch-update screen builds its SQL from these boxes, so bad input there ends up in stored data.

In the designer code for this form, every restricted box sets TextType to one of the old values of velveRex.Controls.QuanotraTextType: Int, Unsign or Unsign_Int. The text box class now reads an enum with four kinds: attText, attAsc, attInt and attDouble. Its keypress filter in Accept only looks at attDouble to decide whether a decimal point is allowed. Whether a minus sign is allowed is no longer set by the type. It comes from Min, and a minus is rejected whenever Min is not below 0. Min defaults to 0, so by default every box is non-negative. The old names no longer exist, so the designer file fails to compile. The scale-number dialog has the same problem with its Interger value.

Renaming is not enough. Each old value has to be mapped to the new model. Int and Unsign_Int both mean whole numbers, so tareidxtext1, blcgroup, depttext1, saledatetextVal, packagedatetextval, vaildatetext and codetext1 become attInt. Unsign was used on the weight and money boxes: taretext, txtfixprice, icetext, fixWeightedt, lmpricetext, label1text and label2text. For these I choose attDouble. Tare weight, fixed price and maximum price need fractions, and they get the default DecimalNum of 2. The "unsigned" part needs no setting, because Min stays at its default of 0 and the minus sign is refused. The label boxes are less clear. They were Unsign before, and I keep them in the same category as the other Unsign boxes rather than guess at a narrower rule. Whether they should really be whole numbers probably deserves a later look.

The other way would be to put the old enum members back as aliases. That would keep the designer file untouched. But it would leave two names for the same behaviour, and the designer would keep writing out whichever name it picks. Pointing each box at the new kind keeps the designer code honest, and it matches how the batch field model is moving from String to bfmText elsewhere.

There are edge cases. The Int boxes lose negative input, since Min is 0. Department, group, tare index and day offsets are not meaningful below zero, so that looks right, but I should confirm that no date offset is expected to be negative. codetext1 is 130 wide and may hold long codes. Max and Min both default to 0, so the check that Max is greater than Min fails and no range check runs. A long run of digits is still accepted even though it would overflow a double-to-int idea of "integer". Pasted text goes around OnKeyPress, so validation at save time still matters.

Nothing else in this file needs to change. Tag values stay as they are, because the batch code uses them as column names. Other forms that use the old enum names, such as ScaleNotxt, need the same mapping, and I should search the solution for any remaining Unsign, Unsign_Int, Int or Interger references.

Tests should check the following:
- A minus sign typed into taretext or depttext1 is refused.
- A decimal point is refused in depttext1 and codetext1 but accepted once in txtfixprice.
- A third decimal digit in lmpricetext is refused.
- A second point is refused.
- Control keys such as backspace still pass through.
- codetext1 accepts a long digit string.